The soldiers' screen tests in the base bypass how players actually reach those screens. No soldier stands in a base slot. The arsenal popup and the opponent preview are opened by calling the menu controller directly. Nothing checks that the camera travels to the chosen soldier.

When the camera really travels, the soldier's card opens only after it arrives. Callers that set the card up in the next frames, such as the arsenal popup's Equip choosing the arsenal tab, therefore act too early.

Wanted:
- The card opens as the camera sets off.
- The tests drive the real buttons and taps on a base scene with soldiers in their slots.
- The tests check that the camera ends at the soldier's slot, on both the base and the briefing table.

Today `SoldierSlotsNavigationController.FocusOnSoldier` works in this order:
- It picks the room and anchor.
- It moves the camera, either at once or over `focusDuration`.
- It clears `IsNavigationInProgress`.
- Only then, if `isShowSoldierScreen` is set, it calls `MenuScreensController.MilitaryBase.ShowSoldier`.

Its parameter doc says the screen opens "on arrival". That is a problem for callers that act on the card in the frames right after asking for focus. The arsenal popup's Equip picks the arsenal tab two frames later. If the camera is still gliding, the card probably is not shown yet, so the tab choice lands on a screen that has not opened. The troopers list has the same shape of problem in a milder form.

The tests never exposed this. `Card()` makes a `PlayerSoldierSlotsController` and a `SoldierSlotsNavigationController`, but no soldier stands in any slot. The tests also go around the real entry points:
- The arsenal test calls `PopupManager.ShowArsenal` itself and then runs one frame.
- The opponent test calls `ShowOpponentSoldier` with a hand-built squad.

So the camera move, and the order of screen versus camera, are never exercised.

The fix I want is in the controller itself. The screen should show as the camera sets off, since its actions already wait for the camera. I could make Equip, and every other caller, wait for `IsNavigationInProgress` to drop before touching the card. That spreads the same timing knowledge over each caller, and any new caller would repeat the bug. Moving the `ShowSoldier` call to just after the anchor is set, ahead of both the instant and the timed camera paths, fixes all callers at once. The doc then reads "as the camera sets off". The instant path still ends up in the same state, only with the screen shown a moment before the camera is placed. When `isShowSoldierScreen` is false, nothing changes.

For the tests I reuse `BaseNavigationTests.BaseScene` instead of building a second partial base:
- I make the class internal.
- It takes extra `MenuScreen`s to parent under its `MenuScreensController`.
- It gains the command center's soldier slots and a `SoldierSlotsNavigationController`.

`Card()` then stops making its own slot controllers.

The troopers test can:
- Find the last soldier's slot and assert an animated soldier stands there.
- Press the scene's `troopersListButton`.
- Click that soldier's own row by id rather than the last row.
- Assert that the card is the current screen, that navigation finishes, and that the camera sits on the slot's `CameraPivot`.

The arsenal test presses `arsenalButton`, clicks Equip, and waits for navigation. It then checks that the camera is at the fighter's pivot, the popup is closed, the card shows the fighter, and the current stats tab is Arsenal. That last check is the one that pins down the timing fix.

The opponent test needs the briefing table as the scene holds it:
- one `SoldierSlot` in front of a table camera, with a count billboard under it;
- its `TapInteractiveObject` given a collider and that camera;
- an `AnotherArmySoldierSlotsController` whose slots creator and line navigation use the same camera.

The briefing screen's reward view needs one numeric view per `NumericRewardItemViewType`, as in the prefab; otherwise showing the reward probably fails. The test opens the briefing through `ShowCampaignBriefing` and checks that the slot holds the first enemy. It taps the slot's screen point, then waits until the preview is active. It checks that the preview shows that soldier's name and waits until the camera reaches the slot's pivot.

Edge cases to watch:
- `RunUntil` must be given a real end condition, so a stuck navigation fails the test instead of hanging it.
- The camera comparisons rely on exact `Vector3` equality, which holds only if the navigation snaps to the pivot at the end. This still needs a look.